The PNG reading code in Bytescout.PDF is hard to follow because many locals and parameters have meaningless names such as num, num1, num2 and num3. This affects the gray, RGB and indexed image readers, the IDAT chunk copying loop, the byte-reversal helper, the interlace pass row and column counters, and the Paeth predictor. Anyone debugging PNG decoding has to work out what each value means from how it is used. These names should say what each value is: a file offset, a chunk length, a row count, a predictor distance. Behavior must stay exactly the same.

This is a readability pass over the PNG decoding class, and nothing about behavior should move. Many values are named only by a number, so a reader has to trace each one back to its origin. I want every such name to state its role so that the next person working on PNG decoding can read the intent directly.

ReadGrayImage, ReadRgbImage and ReadIndexedImage each take a long num. When it is nonzero, the method saves the current stream position, seeks to num, reads four bytes, skips four more, and goes on from there. That makes num a file offset where transparency data sits, with zero meaning there is none. I'll rename it transparencyPosition in all three methods so they stay in step. The zero test and the seek remain as they are. The callers pass the argument by position, probably the offset of a tRNS chunk found earlier, so they don't need to change, though I'll check that nothing passes it by name. In the chunk loop that gathers IDAT data, num1 is read as a big-endian int, passed to CheckChunkLength, used to size the IDAT buffer, and used to skip the chunk data plus its 4-byte CRC. It is the chunk length, so chunkLength is the obvious name.

The byte-reversal helper swaps bytes[i] with its mirror through several temporaries. I'll name them front and back, and call the copy of front frontValue. I considered collapsing it into a plain swap or Array.Reverse, but that changes structure rather than names. Those loose temporaries are clumsy but correct, so I'll leave the shape alone and keep this pass purely about naming.

CountPassRows and CountPassColumns compute a ceiling of (dimension - start + 1) / step when the dimension is at least start, and otherwise return 0. I'll rename the accumulators rows and columns. Their bounds stay as they are. The comparison is height >= start, and the remainder check adds one whenever (height - start + 1) % step is nonzero. I'm keeping the asymmetry where one method reads height and the other reads this.width. It's harmless, and fixing it belongs in a different change.

PaethPredictor is the standard PNG filter: an estimate p = left + up - upLeft, then the absolute distance from p to each neighbor. Ties go first to left, then to up, through the <= comparisons. I'll name these estimate, leftDistance, upDistance and upLeftDistance. The key risk is getting the comparisons wrong while renaming. The left branch has to stay leftDistance <= upDistance && leftDistance <= upLeftDistance, and the second has to stay upDistance <= upLeftDistance, or tie-breaking changes and images decode with small errors.

Since all of these are locals or private parameters, nothing outside the class is affected, and the compiler will catch any missed reference. For testing, the behavior that matters is unchanged output. Decoding a fixed set of PNGs should give byte-identical image streams before and after. The set should include a gray image with tRNS, an RGB image with tRNS, an indexed image with transparency, an Adam7 interlaced image with width and height not divisible by 8, a file with multiple IDAT chunks, and data that uses the Paeth filter. A direct unit test of PaethPredictor on tie inputs would also pin down that left wins over up and up wins over upLeft.